The timing code in TargetScript is harder to read than it needs to be. Every read of the game clock is written with the full namespace, even though the class already derives from MonoBehaviour, so UnityEngine is plainly imported. That noise sits in the middle of the timer logic: the 6-second reset of an abandoned table, the 0.6-second serve delay and the 3-second dish check. Along with similar tidying elsewhere in the project, these reads should be written in the short form. Gameplay timing must stay exactly the same.

In TargetScript, several timers are driven by the game clock: ResetTmr, NextTmr, ServeTmr and Tmr. Each of them is set from the clock or compared against it, and every one of those reads is written as UnityEngine.Time.time. The class already uses MonoBehaviour, Input, Quaternion and Instantiate without qualifying them, so the UnityEngine namespace is clearly in scope. The qualification adds nothing, and it makes the conditions harder to scan. The conditions that matter are these: the reset of Q_set[Set] to -1 after more than 6 seconds, the ServeWait check after more than 0.6 seconds, and the dish check after more than 3 seconds. I plan to write each clock read as Time.time and leave the arithmetic and the thresholds alone. This fits the rest of the cleanup: inlined temporaries in the save loading and GUI scaling code, and a redundant ToString dropped on SaveName.

The only real risk is name resolution. Time.time binds to UnityEngine.Time only if nothing closer is called Time. That could be a member of TargetScript, a class in the project's global namespace, or another using directive that brings in its own Time. If one exists, the code either stops compiling or quietly reads something else. I still need to search the project for any type or member named Time before I make the change. Keeping the full qualification would avoid that question, but it also keeps the clutter this task is meant to remove. A file-level alias would be heavier than the problem needs.

Nothing else depends on how these expressions are spelled. The build is the main check. Beyond that, a quick play test should confirm the same behaviour as before. An abandoned table should still free its slot after 6 seconds. The second waiter should still turn back after 0.6 seconds. Dish completion should still wait more than 3 seconds after the last ingredient is dropped.